Code that is being brought into this library calls several logging entry points that don't exist yet, so it does not build. Today only a four-part error log (module, class, method, message) is available. Callers also need to log an error without a method name, or with module, sub-module and function given as arbitrary objects. They need a debug line that is written only when the debug-log setting is on, and a record of download problems or reached licence limits. They also need a record of data changes that still have to go to, or came from, the devices.

Right now `WriteErrorLog` takes four strings and hands one tab-joined line to `AppendLogFile` under "ErrorLog". That is the only error entry point. The new callers use a three-argument form and an object-typed form, and they also need debug, download/licence and sync logs, so I am adding these next to it. All of them should go through `AppendLogFile` like the existing one. The three-argument overload and the object form delegate to the four-argument `WriteErrorLog`, so every ErrorLog line keeps the same columns. A missing method becomes an empty field, not a shifted column.

The object form uses `Convert.ToString`, which turns null into an empty string instead of throwing. I am giving it the name `WriteErrorLog_` rather than another `WriteErrorLog` overload. That keeps object-typed calls apart from the string overload, and it is probably the name the incoming callers use. I am also renaming the four-argument method's parameters to the str prefix. Positional callers are unaffected, but anything that passes them by name (sModule and so on) would stop compiling, so I still need to search for that.

The debug variant checks `SystemSettings.IsWriteDebugLog` before writing to "Debug", which means this file now needs the `AppLib.IngressLib` using. The existing debug writer for when no database is reachable stays as it is. `WriteLogDownloadOrLicense` only chooses between "LicenseLog" and "DownloadLog" from its flag. `WriteUpdateSyncLog` writes the command, "Device" or "Data", and "Done" or "Pending".

Tests should pin down these points:
- The three-argument error line has an empty method field between two tabs.
- Null objects log as empty fields.
- Nothing reaches the Debug log when the setting is off.
- The licence flag selects the right file.
- The sync line's text is exact.